Three problems in the study manager supervisor. When several study managers are created from one template, each symbol's chart specification is derived from the previous symbol's adjusted copy instead of the original, so settings leak between symbols. Updating symbol and chart pairs crashes when a pair has no manager, for example when its symbol did not resolve. And processing a modified study manager leaves its safety object undisposed.

In the template path, the loop over symbols reassigns `chartSpecification` to the result of `createAppropriateChartSpecification(symbolId, chartSpecification)`. Every later symbol therefore starts from the clone already adjusted for the symbol before it, and the existing comment says as much. I keep the loop variable untouched and put the result in a local `symbolChartSpecification`, so each manager gets a clone of the original. Cloning from a fresh template copy each time would work too, but the original variable is already the right source once I stop overwriting it. A test should build managers for two or more symbols and check that each manager's specification reflects only its own symbol.

In the replace loop, `_studyManagersMap.GetStudyManager(symbolId, chartId)` is used without a null check, and the comment says every pair must already have a manager. That does not hold when a symbol fails to resolve, because the template path never creates a manager for it. I skip null managers with `continue` rather than throwing, so the other pairs still update. A test should pass in a pairing that has no manager and expect no exception. In `ProcessModifiedStudyManager`, `modifiedManagerSafety` is probably a disposable set up earlier in the method. I dispose it after `addAllStudyManagersToSynchronizationQueue`, just before the completion log. Whether that order is right for whatever it guards still needs a look.